The "don't show again" dialog code is hard to read. Its registry handle carries the vague name key2, and the OK handler tests the checkbox by copying IsChecked into a local, comparing it against a separate true flag and checking HasValue. This clutter hides the simple rule: only a ticked box stores the "don't show" value, and false or null store the other. I want the IsWanted check and the OK handler cleaned up so the intent is obvious, with exactly the same registry reads, writes and dialog behaviour as today.

Today IsWanted opens a subkey of CurrentUser read-only and reports the dialog as wanted when that subkey is missing or its value differs from one particular string. The OK handler opens the same subkey writable. If the subkey is missing, it creates it, closes the returned key and opens it again. It then writes one of two strings depending on the checkbox, closes the key and closes the window. The condition is `(isChecked.GetValueOrDefault() == flag) && isChecked.HasValue`, with `flag` set to true. That only means "IsChecked is exactly true", but it makes the reader work it out, and the name key2 says nothing about what the handle is.

I'll rename key2 to subKey in both methods and replace the condition with `this.DontShowAgainCheckBox.IsChecked == true`. C# lifted equality on `bool?` returns false for null, so this keeps the existing split: true writes the first value, and false or null write the second. I'm not touching the create-then-reopen sequence. It could be shortened by keeping the key CreateSubKey returns, but the existing comment documents the current approach, and the point here is readability without any change in behaviour. The StringTable lookups stay exactly as they are; I only pass them through.

Nothing outside these two methods needs to change. A test, or a manual check, should cover all three checkbox states. Checked should make IsWanted return false afterwards. Unchecked and indeterminate should both write the alternate value, so IsWanted returns true again. The first OK with the subkey absent should still create it and write the value.